The 工程.关闭全部 (close all projects) command does not build. Its renaming step, which gives each backed-up document the template store's save path for its kind before closing, is written against settings and a template store the program does not have yet. Its dirty check also asks the document differently from the shared close helper. Closing all projects should build and work now: clean projects close, dirty ones close only if the user confirms, and the command reports when something stays open. The renaming step should be kept intact so it can return once its dependencies exist.

Today the action collects the open document workspaces whose document has a non-empty BackupFullPath. For each one it sets FileName to QdContext.TemplateManager.GetPath(SaveCaptionName, doc.CreateForDocument()) and clears FullPathBack. It then has the helper close the documents and sets Cancelled if any document is still dirty. The naming block depends on SystemSettings, ModelUserOptions.SaveCaptionName, QdContext.TemplateManager.GetPath and Document.CreateForDocument, which the program does not provide yet. That block is what stops the command from compiling.

I could delete the naming block outright or replace it with a guess at the new API. Deleting it loses the intended behaviour, and guessing invents code. Instead I make the class partial and move the block unchanged into a partial void NameAfterTemplates in its own file. A partial method with no implementation compiles to nothing, so until that file builds the documents simply keep their names and the close still runs. The filter that builds arr stays as it is. The filtered documents are probably just left unused until the naming part is compiled.

The Cancelled check moves from doc.IsDirty to doc.DirtyFlags.Dirty. WorkFlowHelper.CloseDocumentsIfNoChanged decides on DirtyFlags.Dirty, so both places should read the same flag. A test should cover three cases. With only clean projects, everything closes and Cancelled is false. With a dirty project the user declines to close, it stays open and Cancelled is true. File names are unchanged while the naming step is not part of the build.